In the dialog's settings-loading code, the two interval values read from settings are held in locals named `ts` and `ts1`. Those names don't say which interval each one is, and that makes the combo-box matching logic harder to follow and easy to mix up. Please rename them to say what they hold. Behaviour must not change.

When the dialog loads settings, it converts `settings.FileCreationIntervall` and `settings.WriteIntervall` from milliseconds into TimeSpans. It then walks `cmbFileInterval.Items` and `cmbDataInterval.Items`, comparing each item's `Length` against those values, and selects a match only on exact equality. The two TimeSpans sit in `ts` and `ts1`. Inside each loop the comparison is `timeSpan.Equals(ts)` or `timeSpan.Equals(ts1)`. With those names it's easy to compare the data interval against the file interval by mistake. This matters more because the file interval has to be matched first, since changing it refills the data interval list.

I'll rename them `fileCreationInterval` and `writeInterval`, after the settings they come from, and update the two comparisons to match. I'm leaving the misspelled settings properties alone. Renaming those would reach into other code and into the stored settings, which this task doesn't need. The loop-local `timeSpan`, `fileInterval` and `dataInterval` already read clearly, so they stay as they are. There is no logic change, so no new test is needed. The existing behaviour should be kept: an exact match selects the item, and no match leaves the default selection.